The shared generic singleton accessor that every game screen uses to reach managers such as SoundManager, LocManager, LobbyManager and LoginManager has a name, RenteZo, that says nothing about what it is. Anyone reading the card dealing and flipping code, or any other screen, has to go and look up the type to learn that it just returns the single manager instance. We want this accessor to go by the descriptive name MonoSingleton everywhere it is used, so call sites read plainly. Behaviour must not change: the same sounds play at the same moments.

In this file, the Game6 card coroutines get the sound and localisation managers through RenteZo<SoundManager>.GetInstance() and RenteZo<LocManager>.GetInstance(). They play SoundKey.SevenPoker_CARD_DEALER as each card is dealt or unmasked, and SoundKey.SevenPoker_CARD_FLIPPING before the 0.6 second wait on a flip. Nothing is broken at run time. The problem is that the name RenteZo is unclear, and the same pattern appears in many unrelated screens: Game5, Game8, Game9, Game10, Game11, Game17, Game21, PointGame and other Game6 files. So the cost of the bad name is spread across the whole project.

I'm renaming the type and updating every caller, rather than adding a second, well-named type alongside the old one. Two parallel singleton bases would probably each keep their own static instance, and then a manager could end up reached through two paths. An alias would also leave both spellings in use indefinitely. A straight rename keeps one accessor and one instance per manager. Only the type argument's owner changes at each call site. GetInstance(), PlayEffect and GetSoundName keep their arguments. The dealing delay of 1 / speed seconds, the mask toggling and the Animator handling are left alone.

Beyond these four call sites, the singleton's own declaration has to be renamed too. So does every other reference in the project, including ones in files I'm not touching by hand here. Any leftover RenteZo reference should fail to compile, which makes the build itself the main check. After that, a project-wide search for the old name should come back empty. A quick play-through of a seven-poker round should confirm that the dealer sound still fires for each masked and unmasked card, and that the flipping sound still plays during the reveal.